The funds burn-bar code and the status colour code use opaque local names: value and value2 in the burndown calculation, num and num2 in SetColors. The comments already have to explain what each one means, and that makes the arithmetic hard to follow and easy to get wrong when someone edits it. Rename these locals so that each name says what it holds: the burn over the display window, the burn already spent this quarter, the last index into the status list, and the position along that list. Behaviour, output and the worked examples in the comments must stay exactly the same.

In the burndown display, value is the burndown scaled to BurndownDayLength days, and it is the divisor for the bar's fill. value2 is the part of the quarter's burndown for the days already elapsed, QuarterLength minus daysRemaining. value2 is rounded up with CeilToInt and subtracted from money. Then money divided by value is clamped with Clamp01 into cBillBurnBar.fillAmount. In SetColors, num is the count of shipStatusEnums minus one, and num2 is the fill scaled by num. num2 gets floored and ceiled to find the two colour indices, and the lerp delta is its fractional part above the lower index.

None of this is broken. The problem is readability. The names carry no meaning, so the comments spell out what value and value2 are, and the SetColors arithmetic reads as a set of magic numbers. I want names that explain themselves: windowBurn, burnSoFar, lastIndex and position.

I'll only rename the locals, with no extraction into helper methods and no restructuring. Renaming keeps the change clearly behaviour-neutral. The float casts, the order of operations, the CeilToInt rounding, the Clamp01 calls and the Max/Min bounds on the indices all stay exactly as they are, so the results cannot shift. I leave the local value in SetColors (the fill amount) alone, because it already reads well enough beside the new names. Pulling the maths into a separate method might look cleaner, but it would widen the change, and that is not the goal here.

The comments refer to the old names, so they must change with the code. That covers the description of the two burn quantities, the example that gives value2 = 30000, the note that money is an int and value a float, and the example figure 360000 for value. The numbers in those examples stay the same; only the names change. These are all locals, so nothing outside the two methods should need an edit. I should still search the file for any other comment that mentions value2 or num2.

Edge cases are unchanged by construction. Money can be negative or larger than the window, and Clamp01 handles both. When the fill is 0, upperBoundIdx is 0 and delta stays 0. The Max/Min guards still keep the indices within the colour list. A test should pin the existing outputs. With burndown 90000, QuarterLength 90, daysRemaining 60 and BurndownDayLength 360, starting from 200000, the fill should be about 0.47. SetColors should give the same lower and upper indices and delta at a fill of 0, at 1, and at a fractional position.